The input-validation helpers sit in a lowercase `telroVex.tools` namespace and import `telroVex.core`, which breaks against the consolidated `telroVex.Core` library. Callers also need a standard way to report that a named input file is missing, and a consistent parameter-name prefix for error messages.

At present `Check` is declared in `telroVex.tools` and imports `telroVex.core`. The sibling types such as `Nuclide`, `Element`, `RadiateEner` and `ArrayUtil` are all moving into `telroVex.Core`. So I move `Check` there as well and fix the casing of the using directive. Anything still importing `telroVex.tools` probably needs its using directives updated, and I still need to look for those. The new tests already expect `Check.ConvDouble` and `Check.ConvIntPos` under `telroVex.Core`, and they expect both to throw `ArgumentException`, with `ConvDouble`'s carrying the parameter name.

I'm adding two small helpers. `FileExist` throws `ArgumentException` with the message and file name, and passes `paramName` as the exception's parameter name, matching how the other checks report errors. `MsgParam` builds the "[name] " prefix so callers format errors consistently instead of hand-building brackets. `FileExist` relies on `System.IO.File.Exists`, which returns false rather than throwing for a null or empty path, so both of those get the same exception. A test should confirm that a nonexistent path throws and that `ParamName` equals the supplied name.